The tests around a record's forward state check it unevenly. Some steps assert status, error and the error-output flag together. Others assert only one or two of them: the success step, the zip-error step, the stale-forwarding cleanup and marking an error as displayed. A wrong flag or a leftover error value on those paths would go unnoticed. Every forward-state check should pin the full triple, and the assertions should be easier to read. The grid-row lookup copied between the list tests should be shared. The settings test should report what it found when the password leaks.

The database test file has a helper, errorRow, that returns the whole TableRecord for an id by scanning SelectAllRecords. The status-transition test builds a tuple from errorRow(id).forwardStatus, errorRow(id).forwardError and errorRow(id).forwardErrorOutputFlag. That means three full selects per assertion. It also needs explicit casts like (SQLiteDB.ForwardError?)null, because a bare null in the expected tuple has no type to infer from. The casts are noisy, so the later steps drifted into checking less. Success checks only status and error. The zip error from UpdateForwardStatusZipError checks only status and error. The UpdateForwardingToFailure test checks just forwardStatus for the sent record. After UpdateForwardErrorOutputFlag it checks just forwardError.

I'll replace errorRow with forwardState(id). It selects the row once and returns a typed tuple of (ForwardStatus, ForwardError?, ForwardErrorOutputFlag?). With a concrete tuple type on the actual side, Assert.Equal can infer T from it, so the expected literal can carry plain nulls. Every assertion then becomes one readable line that states all three fields. I considered keeping errorRow and only adding the missing fields inline. That would make the long lines even longer and keep the repeated selects, so returning the triple directly is the better shape.

Now the expectations need to be exact. Auth and network errors stay Failure with UnDisplayed and their respective error, Auth and Foward (the enum's spelling, which I keep as is). Forwarding has null error and null flag. Success must also clear both to null, which the old test never required for the flag. The zip error is Failure, ZipFile, UnDisplayed. In the cleanup test, the successfully sent record should still read Success with both nulls after UpdateForwardingToFailure. The swept record, once UpdateForwardErrorOutputFlag runs, should read Failure, Foward, Displayed. That last one is the interesting edge: it shows that marking an error as shown changes only the flag. The status and error stay, which is why it drops out of SelectRecordByForwardError while keeping its error. If any of these fail, the bug is in the database code, not the test, and I'd look there.

Separately, the settings test uses Assert.False(File.ReadAllText(file).Contains(...)). On failure that only says "expected false". Assert.DoesNotContain with the same string and text reports the actual content, which is what I'd want when the password turns up in the file.

Two of the form tests each define a private lookup for the record list's grid row. One is called row and returns the DataGridViewRow. The other is rowStatus, which casts cell 12 to int. Both find the row by matching the hidden column 13 against the record id. I'll move one version into TestData as Row(list, id), next to the existing Control<T> helper. It needs System.Linq for Cast and Single. The callers then index cells themselves: 7 and 10 for name and memo, 12 for status.

For the status caller, comparing (int)ForwardStatus.Success against Cells[12].Value means Assert.Equal compares as object. That probably still holds if the cell holds a boxed int, since the old helper cast it to int, but I'll confirm the column's value type. The duplicate private helpers go away in both files once they use the shared one.